On Linux, the help command does not open pa_help.chm. Starting the bare file path does not reach the desktop's file associations there. Users should get the help file in whatever viewer is associated with .chm files. The sample data commands have the same problem and need the same fix.

Today the command builds a ProcessStartInfo whose file name is the pa_help.chm path beside the assembly. The existing comment says this works because UseShellExecute defaults to True in .NET Framework, so the shell resolves the association. Outside that setting, the runtime tries to execute the .chm file itself, and nothing opens. I could set UseShellExecute explicitly, but that still depends on the runtime's shell handling. Instead I will launch xdg-open and pass the help path as its argument, which asks the desktop to pick the viewer. I will rewrite the comment to say so. The sibling help command and both OpenSampleDataCommand variants get the same launcher, so all of these commands behave alike.

The edge cases need care. ErrorDialog stays False. However, Start now launches xdg-open itself, so a missing .chm or a missing association probably no longer makes Start throw. The comment promising that needs a look. The arguments are passed as one string, so a DirectoryPath containing spaces may need quoting. A test should check that the process file name is xdg-open and that its argument is the combined help path.